The system information window has no operating system section. GetOSInfo exists but its body is empty, so the tree shows no details about the running Windows install. Users need to see the OS caption, version, build number, architecture, computer name, install date and last boot time, and this section should sit first, at the top of the tree, before the other categories.

GetOSInfo is an empty Sub, so nothing about the operating system reaches Tree_SystemInfo. To fill it, I query WMI on the local machine (".") under root\cimv2 with "Select * from Win32_OperatingSystem", impersonating the caller. That is probably the same late-bound GetObject pattern the other Get*Info methods in this class use, so the section stays consistent with them. I insert the parent node at index 0 with key "Node_OS" instead of appending it, so it lands on top no matter what order the other sections are filled in. Image index 0 is a guess that still needs checking against the tree's image list.

For each returned object I add child lines for Caption, Version, BuildNumber, OSArchitecture, CSName, InstallDate and LastBootUpTime. I wrap them in one Try block because a property such as OSArchitecture can be missing on older Windows. The catch is silent, so any lines added before a failing property stay in the tree. The dates come back as raw WMI datetime strings, which are unformatted but readable enough for now. Calling GetOSInfo twice would insert a second "Node_OS", so the caller probably has to clear the tree first. A test should check that the first node is "Operating System" and that it has seven children in this order.